On the return-without-bill screen, typing a decimal order discount rate such as 95.5 does not work. As soon as the decimal point is typed, the box replaces "95." with "95". The user cannot enter a fractional rate. The box should keep what the user typed while they are still typing.

The recalculation that runs when the discount rate changes always writes the clamped rate back into txtTotalDiscountRate, under the _isSystemSetData flag. When the user has typed "95.", the text probably parses to 95, and the value written back shows as "95". That assignment replaces the user's text, so the decimal point is lost. Blocking edits or reformatting on leave would work against the comment's intent that the box always holds a value in (0, 100]. The simpler fix is to write back only when the parsed text differs from wholeDiscountRate. Out-of-range input such as 150 still gets clamped and shown, and a partial entry that already equals the clamped value stays as typed. btnAccount_Click reads the box directly; whether "95." parses the same way there is still worth a check.

The UI test should open the return-without-bill form through OrderSaleBack and find txtTotalDiscountRate. It should set the text to "95." and assert that the text is still "95.", which reproduces the keystroke where the point is lost.